The AVR module hard-codes bare numbers for its SIMPL join numbers, the "connected" state value and the centre offsets of the treble, bass, balance and subwoofer trim sliders. The same values are repeated in the setters, the feedback parsers and the panel text, and comments have to explain what each number means. This makes the code hard to read and easy to break: if a join is renumbered or an offset changes, some places get missed. Each of these values should have one named definition that every use refers to. The behaviour on the wire and on the panel must not change.

The class already uses named joins in some places, for example SerialJoin.TREBLE_TXT and AnalogJoin.BASS in the feedback handlers, and Treble.MAX and Treble.MIN in the setters. Other places still use literals. serialOut sends on string join 1. SendConnStatus uses string join 2 and digital join 1, and a comment is needed to say which joins those are. The zone volume path writes analog 0x01 or 0x02 and string 6 or 7. ConnectionStateChanged compares against 32767. The EQ code subtracts or adds 12 for treble and bass, 6 for balance and 20 for sub trim, and it does this in the setters, the raw-feedback decoding and the "dB" text.

The problem is not a wrong value. It is that the same meaning is spelled out by hand in several places. Sub trim shows this well: 20 appears in the field initialisers (as 40/2), in the decode and in the text formatting. If one of these drifts, the slider and the label disagree without any error. I want every one of these sites to refer to a single named constant. For the joins that means the existing SerialJoin, DigitalJoin and AnalogJoin enums. For the connected state it means AVRMsgHandler.CONNECTED. For the offsets it means an OFFSET member on the Treble, Bass, Balance and SubTrim enums, next to the MAX and MIN that are already used. Before I rely on them, I still need to confirm that each of these members exists and has exactly the literal it replaces: 1, 2, 1, 1, 2, 6, 7, 32767, 12, 12, 6, 20. I could add private const fields in this class instead, but the enums are where the join and range data already live, so extending them keeps everything in one place. The casts stay explicit, as in (int)Treble.OFFSET and (ushort)SerialJoin.SERIAL_TX, so the integer arithmetic and the callback signatures keep their current types.

The field initialisers such as (ushort)24/2 are misleading. The cast binds to 24 only, so the expression is int division that gives the constant 12, which then converts implicitly to ushort. Dropping the cast gives the same value and reads honestly. I keep the 24/2, 12/2 and 40/2 forms because the summary comment explains them as the middle of the slider scale.

Edge cases: the decode branches still test eqVal <= 12, eqVal <= 6 and val <= 20 as literals, and the 128-based sign encoding stays as it is. This is purely a naming change, so every computed result must stay bit-for-bit identical. That includes the truncating division in the sub trim text and the ushort casts around the decoded feedback. Some comments become redundant once the names explain themselves, namely the join notes in serialOut and SendConnStatus and the 32767 explanation. I trim those, but I keep the note that any other state counts as disconnected.

Nothing outside these sites should need to change, provided the enum members already carry the values listed above. If any of them is missing, it has to be added with the matching value, or the build fails.

A test should pin down behaviour, not names. For a range of slider inputs, the bytes fnSetTreble, fnSetBass and balance produce must match the current output. Feeding raw feedback values (for example 0x05 for treble, 130 for balance, 131 and 6 for sub trim) should yield the same slider levels and the same text ("dB" suffix, truncated sub trim halves). Serial TX, connection status and zone volume should arrive on the same join numbers as today, and the connected transition should still fire only for the connected state value.